The create-rendering tool has fallen out of step with shared code it depends on. The rendering service call now expects a cancellation token, and the helper that adds items to the agent context has different parameter names. The tool needs updating so it builds again, with unchanged behaviour for agents creating renderings.

Right now the tool calls the rendering service with the request and DynamicRenderingToolSupport.CallerFor(context), and passes nothing more. Once the rendering item and its component template item are resolved, each one goes to AddItemToContextAsync with updateExisting: true and toolLog: this.FunctionName. The service now requires a cancellation token, and the context helper now takes createdByAgent and source in place of those names, so neither call compiles. The sibling update tool is being adjusted in the same way, with CancellationToken.None and createdByAgent: false.

I pass CancellationToken.None because this method probably has no token to forward. Whether one could be threaded through is worth checking later. For the context calls I keep the same boolean, true, under createdByAgent, and pass FunctionName as source. That keeps create and update behaving differently, as the comments describe. The comment above still talks about updateExisting, so it needs a look. A test should pin down that a repeated create still refreshes both context entries, and that an item which Describe returns null for is still skipped.